The service-checking and port-rewrite code in MultiServiceStarter carries needless clutter. It copies a status into a one-use variable. It builds a line string only to append it once, and that statement ends in a stray double semicolon. It is tidied without changing any behaviour.

In the status check, trapService.Status is copied into serviceStarted, which is used only as the switch expression. I can switch on trapService.Status directly. Status is a property read, so reading it once at the switch is the same as reading it once into a local, and the case branches and their Trace messages stay as they are. In the port rewrite loop, newLine is built with String.Join("     ", lineData), appended with "\r\n", and the statement ends in a double semicolon. Folding the join into the sb.Append call removes the local and the stray semicolon and gives the same output.

I am deliberately not touching the Replace/Substring/IndexOf logic or the five-space rejoin that loses the original spacing. Their comments flag known behaviour, and changing them would make this more than a cleanup. In another file, IsServiceRunning gets a generic variable name at the same time. A test should confirm that the rewritten file text matches the current output for a sample input.